On Mono, the configuration list starts renaming an item whenever the user clicks its label. It should only do so when the rename command is chosen. On the same platform, the filter text box in the toolbar is laid out with no width, so the user cannot see it or use it. Both problems make the main window awkward to use on Mono.

Today the designer turns LabelEdit on for listViewConfigs permanently. The rename command just calls BeginEdit on the single selected item. Because LabelEdit stays on, a plain click on a selected item can start an edit of its own, and under Mono that happens on ordinary clicks. I will set LabelEdit to false in the designer and switch it on only just before BeginEdit in the rename handler. It has to go back off whenever the edit ends, so I turn it off at the start of listViewConfigs_AfterLabelEdit. There is also the error path where loading the configuration throws and e.CancelEdit is set; that path must reset it too, or a failed rename would leave clicks editing again. A test should check that clicking an item does not begin an edit and that the rename command still does.

The filter box is a text box hosted in a toolstrip. Mono gives the hosted control zero width. I will give toolStripFilterText.Control a MinimumSize of 175 px wide, its designed width, so the layout cannot shrink it.